The FBX loader script has several readability problems. A `float[]` parameter of the key-time helpers is named `intArray`, which suggests it holds integers when it holds key times. Arithmetic that already yields a float is wrapped in `(float)` casts. A local array exists only to hold a second name for `allfbx`. The skip check compares `fbx.theType` to a bare `0` rather than to a named value. I want this cleaned up with no change in behaviour, so the animation timing math reads as what it is and the skip condition shows its intent.

Today `getArrayIndex` and `getFactor` take a `float[]` named `intArray`. The comment above `getArrayIndex` describes it as searching a list of times: it returns the first index whose time is at least `v1`, or the length when every time is smaller. `getFactor` returns 0 at either end and otherwise gives the fraction of the way from the previous key to the next. The name `intArray` works against both comments. It makes a reader think integer frames, and it made the explicit `(float)` cast in the factor expression look necessary. Renaming the parameter to `times` matches the comments and the parameter of the same name in the keyframe-building code further down.

The casts can go. In `getFactor`, `v1` is an int and the array elements are floats, so `v1 - times[startIndex - 1]` is already a float, and dividing by a difference of floats stays float. The keyframe construction divides `times[i] - startTime` by `30f`. The `30f` literal forces float division whatever the operand types are, so casting the numerator adds nothing. I believe `times` there is also a float array, but I should confirm its declaration and the type of `startTime` before I rely on that. Either way, the `30f` divisor means the keyframe times do not change. I am removing the casts rather than adding matching ones elsewhere, because keeping them suggests an int-to-float conversion that does not happen.

In the load path, `FBXdata[] allFBX = allfbx;` only copies a reference. It then passes two names for the same array to `createFbxGameobject`. I will pass `allfbx` directly in both argument positions. The method still receives the same array twice, exactly as it does now. I am not touching the method's signature, because whether it really needs two parameters is a separate question and belongs in a separate change.

The `fbx.theType == 0` check becomes a comparison against `type.Null`. This is the one edit that could change behaviour. It is only equivalent if `Null` is the enum member with underlying value 0. I need to look at the `type` enum declaration and confirm `Null` is zero, either explicitly or by being first with no explicit values. If it is not zero, the loader would start skipping a different set of nodes, and those nodes would be missing from the later passes. The assignment into `allfbx[fbx.ID - 1]` still happens before the check, so the layout that later passes depend on is unaffected either way.

Edge cases in the time helpers stay as they are. The renamed code keeps the -1000 sentinel, the `startIndex == -1` fallback to `times.Length`, and the two-end checks in `getFactor`. Removing a cast inside the factor expression cannot change a float result. Division by zero when two adjacent times are equal behaves the same before and after.

A test should pin behaviour rather than names. For `getArrayIndex` on {0,10,20}, a query of 15 should return 2 and a query of 25 should return 3, as the comment states. `getFactor` with times 10 and 20 at frame 15 should return 0.5, and it should return 0 at index 0 and at the array length. Keyframes built with startTime 10 should put frame 40 at 1.0 second. A load that includes a node of the null type should still skip it, which guards the enum comparison.